Many test classes repeat the same boilerplate: they wait for the application to reach the main menu, and several load an episode_1 chapter by hand. The copies have already drifted apart. Only one of them waits for the requested chapter by name. The test suite should have a single shared way to do each step, so that all tests behave the same.

In this sound test class, the constructor steps until Application is non-null and ApplicationState is MainMenu. The private LoadChapter sets the targeted chapter on LoadingScreenView and BusyView, runs LoadChapterAsync for episode_1/chapter_1, and waits until LoadedChapter and its Pools are non-null. The ChapterTests copy also checks ChapterName, so it does not accept a previously loaded chapter. This copy skips that check. If another chapter were already loaded, it could return early.

I'm adding both steps to GameRun: UntilMainMenu and a LoadChapter(chapter = "chapter_1") that does include the name check. Every constructor and chapter load then uses them, instead of each class keeping a private helper. Here the local LoadChapter stays, because it also calls ResourceManager.SetChapter, which the shared helper doesn't do. It now only delegates the loading part. The sound tests should still play clips exactly as before. ChapterTests, which loads chapter_1 and then chapter_2 in one test, is the one that actually exercises the stricter wait.